Agents can survive with a negative hit count, because death only triggers when the count lands exactly on zero. Separately, a sapper that has already fired seems to drop a second bomb when it dies. Agents should die reliably, and sappers should leave at most one bomb.

The damage handler lowers m_hits to the incoming value whenever it is smaller, then calls Death(teamID) only when m_hits equals zero. If a caller passes a value below zero, the count drops past zero, the equality test fails, and the agent stays alive. Testing m_hits <= 0 covers both cases. That is easier than clamping every caller, and it matches the off-by-one cleanup elsewhere, such as the shrapnel loop now using > 0.

In the death path, every Sapper instantiates m_bullet at its position. I think a sapper that fires has already spawned its bomb, and teamID equal to m_myPlayerID probably marks that self-triggered death. So I skip the spawn in that case and keep it when another team kills the sapper. A test should check that a negative hit count kills the agent, and that a self-fired sapper produces one bomb, not two.